The recover test runs the game and the recovery in two separate Session runs that share one data folder. Because of this, the test harness keeps an optional folder argument that no other test needs. The test also never checks the case where no recover files exist, and it does not check that a player's spin count comes back after recovery. I want it to be a single-session test that covers both.

Today Recover_brings_back_the_game_in_a_new_run calls Session.Run twice. The first run captures s.Folder and Form1.GameCard into outer variables. The second run passes that folder back through the optional dataFolder parameter so that the recover files are still there. Only this test relies on that parameter. Session has to keep it in both its constructor and Run, and that is probably why Session cannot simply delete its temp folder on dispose. The test also skips the "Error, No Recover Files Found" path, and it verifies the player names but not the per-player counts.

The plan is to do everything inside one Session. First I open the form, click MI_Recover on a fresh folder, and assert that the last message is the no-files error, then close. Next I play two spins for Alice and Bob, add 300 tokens to the jackpot, and capture the game card and the text of Bob's fourth subitem (SubItems(3)), which is the spins column. Then I close, reopen and recover. I assert that the existing state is restored and that Bob's spin text matches what I captured. Closing and reopening within one session is enough to get a "new run". With the test no longer needing it, I can remove dataFolder from Session, always create a fresh GUID folder, and delete it recursively in Dispose.